Doc comments in the host load meter still cite issue number "#92" inline. Those references rot once the tracker moves on and mean nothing to readers of the code. The comments should describe the behaviour on their own, with the issue tags dropped. No behaviour change is wanted.

HostLoadMeter's class summary and the summary on SnapshotInterval both carry a "(#92)" tag. The class summary calls it the measurer "for the free-for-all host (#92)". The SnapshotInterval summary calls it "the adaptive-halving signal (#92)". The surrounding prose already explains what the meter does: wall-clock per host step, snapshot fan-out rate and bytes, peer count, and a summary published per window. So the ticket number adds nothing a reader can use in place. I strip only the tag and keep the wording otherwise intact. Rewriting the comments more broadly would risk drifting from what the code actually does.

This is comment-only, so nothing compiles differently and no test needs to change. Other files probably carry the same "#92" style references. They still need a look so the cleanup is consistent, but each is the same mechanical edit.